The add-ally screen handler is hard to read because it is full of explicit casts that the compiler does not need. Null checks, popup creation calls, label text building and rect arithmetic all carry casts that hide what the code actually does. Please strip this noise out so the handler reads like ordinary hand-written C#, matching the tidy-up being applied across the other GUI state handlers. Behaviour must stay exactly the same: the same popups, label text, layout positions and connection-event wiring, with no change in how null or missing objects are handled.

The handler wires itself to GameConnectionEvent in online mode, draws an ally counter, star-quality icons and a search result, and raises popups on search and add-ally results. Almost every interesting line carries a cast that adds nothing. A few examples: `(Object)` on both sides of the null check on `GameConnectionEvent.Instance`, `(object)` boxing `GUIAllyStateHandler.MAX_ALLY` inside a string concatenation, `(float)` on a texture width before adding it to `rect.x`, `(PopupHandler)` on `this` or `null` passed to `PopupInfo.Create`, and `(GUIAllyStateHandler.ListItemData) null` as one arm of a conditional. I want each of these gone without changing what the code means.

Most removals are plainly safe. Concatenating an int onto a string already boxes and calls ToString, so the counter text stays the same. Adding an int width to a float `rect.x` converts implicitly, so the star icons still advance by the same amount. In the conditional, the other arm is a `ListItemData` from `_searchResultList`, which gives bare `null` a type, so that line still compiles and behaves the same. Passing `this` where a `PopupHandler` is expected needs no cast, because the class already implements `PopupHandler`.

The bare `null` passed as the first argument of `PopupInfo.Create` needs more care. If `Create` has only one overload with that shape, `null` binds to `PopupHandler` and nothing changes. If another overload takes a different reference type in that slot, the call becomes ambiguous or picks a different method. I need to check the overloads of `PopupInfo.Create` before dropping those casts. The same question applies to the matching calls in the other GUI handlers getting the same treatment.

The `(Object)` null check is the other place where the cast could change behaviour. Casting both sides to `Object` makes the comparison use that type's equality operator. Without the cast, the compiler uses whatever `==` applies to the declared type of `GameConnectionEvent.Instance`. If that type derives from `UnityEngine.Object`, it inherits the overloaded operator and the result is identical, including for destroyed-but-not-null instances. If it is a plain class, both forms are reference comparisons. Either way the guard should behave the same, but I still want to look at the declaration of `GameConnectionEvent` and its `Instance` property to confirm that. That way I don't silently turn a lifetime check into a plain reference check, or the other way round.

I am not restructuring anything else. Same early returns, same text ids (132, 137, 139, 141, 142), same popup ids and button types, same loops over quality up to `maxQuality`. Keeping the change purely subtractive makes it easy to review next to the parallel cleanup in the other handlers, such as `GUI360FriendStateHandler`. That cleanup drops the same kinds of casts on `Debug.Log` arguments, null assignments and `PopupInfo.Create` calls.

For verification, the main check is that the project still compiles with no new ambiguity errors. A regression test worth having would cover the formatted ally counter for both a present and an absent `_allyInfoData`, giving the count or "0" followed by "/" and the maximum. It should also check that the add-ally result path still produces the "addAllyOk" popup with this handler as the callback on success, and a "fail" popup with a null handler on failure. If the screen can be driven offline, confirming that the connection-event guard still returns early when `GameConfig.OnlineMode` is off would also be useful.